The three terminating hooks on the engine worker hand their shared terminating hook a cancellation mode whose names (Lazy, Immediately, NotAwaiting) do not match the host's terminating statuses. This matters most for the force path, where "NotAwaiting" hides which status it serves. The modes should be named after the statuses they serve, LazyTerminating, ImmediatelyTerminating and ForceTerminating, so overriders can read the mapping directly.

Today OnLazyTerminatingInternal, OnImmediatelyTerminatingInternal and OnForceTerminatingInternal each call OnTerminatingInternal and pass CancellationMode.Lazy, Immediately and NotAwaiting. The logical host's session statuses already use the names LazyTerminating, ImmediatelyTerminating and ForceTerminating, for example in the host view's processing-or-terminating check. A worker that overrides OnTerminatingInternal therefore has to translate between two vocabularies, and NotAwaiting describes a behaviour rather than the phase, which makes the force case the easiest to misread. I rename the enum members to the status names and keep the existing mapping: lazy to lazy, immediately to immediately, force to force. The summary comment on OnTerminatingInternal gets the new names too.

I could pass LogicalHostSessionStatus itself instead. That would let callers hand over any status, though, and the separate enum keeps the parameter limited to the three terminating cases, so I keep CancellationMode and only rename its members. The enum declaration and every switch or comparison on the old member names probably need updating. The compiler should catch these, but string-based uses or persisted values would still need a look. A test should pin down that each of the three entry points reaches OnTerminatingInternal with its matching mode, for example through a worker that records the mode it receives.